This routine still calls the old `torravio_util` helper to convert the alignment points for the polyline, and it keeps the polyline returned by `AddLightWeightPolyline` in a generic `AcadEntity` variable. It should use the renamed `bsd_util` helper like the other drawing routines, and it should keep the result as a lightweight polyline so later code can use polyline members directly.

Right now the routine builds `plinepts` through `torravio_util.ConvertAll(alignPTs)` and passes that to `ThisDrawing.ModelSpace.AddLightWeightPolyline`. It stores the result in `Pline`, which is declared `AcadEntity`. The project is moving away from the torravio utility names. The draw routines in `glbDraw` now call `bsd_util.ConvertAll` and `bsd_util.ConvertAll3D`, and the alignment redraw now returns `AcadLWPolyline`. Leaving this call on the old module either breaks the build or splits the code across two helper modules. Typing `Pline` as `AcadEntity` hides lightweight-polyline members, which means late binding or casts later on.

I switch the call to `bsd_util.ConvertAll`, keeping the same argument. I also declare `Pline` as `AcadLWPolyline`, because that is exactly what `AddLightWeightPolyline` returns, so I don't need a cast. I still need to check that every later use of `Pline` in this routine compiles against the narrower type. A test should confirm that the polyline drawn from `alignPTs` has the same vertices as before the change.